The product details view model has grown too large and now carries namespace imports (banners, benefits, cards, cashback, exceptions, loyalty) that it no longer uses. Meanwhile the products repository's product-detail call now returns a `Result<Product, DomainError>`, and the screen's load code no longer fits that shape. The goal is for the screen to build and load product details exactly as before: same product code, store, GIMA id and online/offline channel; success still fills the screen and failure still reports the error. The file should keep only the imports it needs.

Right now the load method takes the product code from `_parameter.Product?.Code`, falling back to `_parameter.ProductCode`. It takes the store id from `_ecomContext.ActiveStore.Id`. It calls `_productsRepository.GetProductDetailAsync` with the GIMA id and either "offline" or "online", depending on `_parameter.OfflinePurchase`. It then splits the result into three values: `isSuccess`, `product` and `error`. The repository's contract now returns a CSharpFunctionalExtensions `Result<Product, DomainError>`. That type probably deconstructs into four values in the order success flag, failure flag, value, error, so the three-slot form no longer lines up.

The smallest fix is to keep the deconstruction and discard the failure flag in the second slot. The `if (isSuccess)` branch and everything after it then stay as they are. I could switch to reading `.IsSuccess`, `.Value` and `.Error` directly, or use a `Match`. That would mean rewriting the branch for no gain, and reading `.Value` on a failed result would throw. I should confirm that the four-value deconstruct leaves `product` at its default on failure and does not throw. The failure path depends on that.

The imports for banners, benefits, cards, cashback, exceptions and loyalty are probably left over, since product initialisation (prices, cashback, badges, stock, shops, characteristics) now lives in a separate part of this partial class. I need to build and check that nothing in this file still refers to those namespaces. A test should pin down three things. First, the repository receives the right code, store id, GIMA id and channel for both online and offline purchases. Second, a successful result initialises the screen with the product. Third, a failed result takes the error path without touching a null product.